The media controller's show/hide logic hinges on a private boolean named `Res`. That name tells a reader nothing, even though the field decides whether the controls should be visible. It is set from the desktop mouse raycast, from VR hand hover events and from `ChangeStateTablet`, and it is compared against `Showing` every frame. Anyone touching this script has to trace every assignment to learn what it means. Please give it a name that states its purpose, so the script reads clearly. Behaviour must stay exactly as it is.

Right now `Update` recomputes `Res` every frame on desktop. It casts a ray from the mouse position and sets `Res` true if any hit is `m_colliderToPick` or an object whose name contains "PanelVideoPlayerTest". In VR, `Res` is changed only by `OnHandHoverBegin`, `ChangeStateTablet` and probably the hide timer in `OnHandHoverEnd`. Then `Res` is compared with `Showing`, and the controller's scale flips between `m_displayedSize` and zero only when the two disagree. So `Res` really means "the controls should be visible this frame", and `Showing` records what is currently applied. The name `Res` hides that split.

I'll rename it to `ShouldShow`. Read next to `Showing`, that makes desired state versus applied state obvious. The conditions `ShouldShow && !Showing` and `Showing && !ShouldShow` then read as plain sentences. I also need to update the comment in `Update` that names the field, or it goes stale. Merging the two flags, or turning this into a property, would change how the edge-triggered scaling works, and this task is only about clarity, so I won't do either.

The field is private, so no other file can reference it. I still need to check every use inside this class, including the coroutine behind `OnHandHoverEnd`, so no `Res` is left behind. Nothing here serializes the field, so inspector data is unaffected. The existing behaviour is what a test should pin down: hovering shows the controller, leaving hides it, and `ChangeStateTablet` hides it on the next frame.